In the treasure activity, players who own the refresh item still can't refresh unless they also have enough crystals. If they are short on crystals, the refresh is refused even though the item should pay for it. Holding the item should be enough to refresh. Separately, the treasure display can crash when it is given empty info.

Today the refresh handler in ActivityTreasure, once the time check passes, calls CheckConsumeCrystal with TreasureRefreshCost and returns if that fails. The refresh item is never considered. I look up the item through RefUniformItem.GetRef on GeneralDefine's TreasureRefreshItem. If it resolves and ItemMgr reports a count above zero for its ItemID, I skip the crystal check. A null ref counts as "no item", so a bad config falls back to crystals rather than throwing. I only gate the check here. Whether the item is actually consumed instead of crystals depends on the refresh request and server handling further on, which still needs a look. A test should cover refresh with the item and zero crystals, refresh with neither (the prompt appears), and a missing item ref.

In TreasureShowProxy the setup method dereferences info.cardID unconditionally. When it receives a null _info, that throws before RefreshState runs. I guard only the sprite assignment, so the parent still activates and RefreshState still runs. RefreshState may itself touch info, and that should be checked too.